On this custom machine, a batch started from a loaded work order does not run through cleanly. The recipe sections copied at start look to the rest of the logic like work still waiting to be weighed and discharged. Middle discharge releases sections by recipe section number, not by the weighing run the judge picked. After a scale's check weighing, its next run is not prepared. The batch never counts as finished, and the mixer process is never started. A started order should weigh its runs in order, release the right run, start the mixer and close out when every run is discharged.

Today, when the PLC reports running, OnPLCRunning calls the base implementation first. It then copies the first work order's recipe, requests metering, sets MState to RUNNING and reports the order with state 2. Nothing starts the mixer process. When the recipe is copied, every section is stamped DischargeIndex 0 and MeteringStateEnum.DownloadFormula. The comment already says weighing runs split from those sections get higher DischargeIndex values. So those step-0 sections are really templates, but their state does not mark them as such.

That is the root of several failures. BatchStartMetering looks for a run waiting in DownloadFormula, so the copied template itself probably qualifies as a run to meter. MiddleDischargeJudge takes the minimum DischargeIndex over sections that are not MiddleDischargeComplete, so a template at index 0 can win. The closing checks in OnALLScaleDischargeComplete need every section to reach MiddleDischargeComplete, which a never-discharged template cannot do, so the batch never closes. I am giving the templates a state of their own, MeteringStateEnum.TimeFormula, and excluding that state wherever "not yet complete" is counted: both branches of the judge and both closing checks in the base class. I prefer this to filtering on DischargeIndex == 0 because it states the meaning directly. With templates excluded, step 0 is returned only when every run is finished and IsFirst stayed true, and the comment on that check needs rewording.

The second mismatch is between the judge and the release. The judge returns a DischargeIndex as Step, but the base release loop finds the section with sec.Section == Step. On this machine those numbers differ, so the wrong run gets released, or none. I don't want to change the base comparison for every machine. Instead I'll have the base ask a virtual MiddleDischargeStep(section), which keeps returning Section by default. This machine overrides it to return DischargeIndex, so each run keeps its recipe Section and only the lookup key changes.

BatchStartMetering is currently declared protected virtual here, so it hides the base method rather than overriding it. Calls made through the base type therefore never reach this version. Making it override fixes that dispatch. I will check that no caller relied on the base behaviour being reached.

In OnScaleDischargeComplete, the order matters. I record the weights and set the section to MiddleChecking, and UpdateTargetWeight recomputes the remaining targets. Only then do I call UpdateEachWeight, so the scale's next run is split from those targets before check weighing starts, since that completion is what meters the run. In OnPLCRunning I'll call OnMixerProcessRun right after reporting state 2, inside the same try block. I also drop the base.OnPLCRunning call, since this override now does the whole start itself. Running both would probably duplicate the start, though I should confirm what the base does there. Separately, the work-order copy carries FinishBatch and Batch but not isComplete, so I'll copy that too.

Tests should pin down several things. Copied sections come out in TimeFormula at DischargeIndex 0 and are never metered or chosen by the judge. With two scales whose runs have different DischargeIndex values, the judge returns the lowest pending index and the release picks the run with that index, not the one with that Section. The batch closes once all runs are MiddleDischargeComplete, with templates still present. On PLC running, the mixer process starts exactly once after the state-2 report. After a discharge completes, a new run exists before check weighing begins.